In the RenviRen app's division editor, the sizes shown on a split plane are not in millimetres. The structure's world is measured in millimetres, and users expect the editor to show and accept sizes in that unit. When a 4000 mm front is split with a vertical bar, its dimensions should read as two parts near 2000 that add up to 4000, with a height of 2200. Today they come out on a different scale. That makes the editor misleading, and it makes typed sizes wrong. Dimensions should use the same millimetre values as the rest of the structure.

The app builds the division editor in CreateDivisions. It passes ViewConfiguration.Default straight into ExtendedGridManagerConfiguration, together with the DivisionResourceWatcher. The default view carries a World2MeasurementUnitScale that is probably not 1. That scale converts world coordinates into the unit used for dimension labels and typed input. The structure's world is already in millimetres, so any other factor rescales every label the editor draws. The fix is in CreateDivisions: take the default view, set World2MeasurementUnitScale to 1, and pass that view in. I'll add a short comment saying the world is in millimetres. Changing ViewConfiguration.Default itself would reach other users of the grid manager, so I keep it local. I should still check whether Default returns a copy or a shared instance. If it is shared, setting the property would leak into other code.

The test goes in the RenviRen app tests. It places a block and opens the Divisions phase through its accordion button. It looks at the front and clicks it, then opens the complex definition with btnComplexDefinition. From the tool strip next to the division manager's GdiControl it picks "Vertical bar", then uses the existing ClickMiddle helper to split the plane.

To check the result, it gathers every VisualText inside each VisualDimension in the drawing and parses the text as a number. It asserts that 2200 appears as the height. The remaining distinct values must be exactly two. Each must fall in the range 1980 to 2020, because the split lands only near the middle. The two must sum to 4000. This pins down both the unit scale and the fact that the parts make up the full width. If the texts ever carry units or separators, the parsing will need another look.